The Fade bar window's X and Y positions always load as empty, even when the ini file sets Fade_Bar_Window_X and Fade_Bar_Window_Y. The editor should read and display these saved values like every other Fade setting, so users don't lose or overwrite their positions.

When the file exists, the Fade loader reads each setting by key name through inif.IniReadValue. For the window position it passes " Fade_Bar_Window_X" and " Fade_Bar_Window_Y", each with a leading space. Every neighbouring key, such as Fade_Bar_Window_Hatch_Style and Fade_Bar_Back, has no such space. The lookup probably compares the key exactly, so these two never match a real entry. _fadebarwindowX and _fadebarwindowY then come back empty, and a later save could write the empty value back over what the user had.

The fix is to drop the stray space from both key strings. I'm leaving the reader alone rather than making it trim keys, because a quiet trim in a shared lookup could change how other keys match. I should grep the same class for other key literals with leading or trailing spaces, and check whether the write path for these two uses the right key name. A test should load a Fade section that contains both keys and assert that X and Y come through with their values.